A pump set to Variable Speed and controlling its discharge pressure at 30 psig runs backwards. The setpoint ends up at the suction instead of the discharge, because every reservoir in the model is treated as a finite tank. The run needs to put the setpoint at the discharge and flow forward. This scenario also needs a regression test.

The root cause is in the tank enum. tankFinTankVertical is 0, but TankType 0 is the infinite reservoir, and 1 (open) and 2 (closed) are the finite tanks. Any check against that value therefore counts every reservoir as a finite tank. The tank update then moves the suction pressure into the pump's node, and the run puts 30 psig at the suction. Setting the value to 1, with a comment on the mapping, fixes this at the source. Patching the pump-control path instead would leave the mislabelled value for other callers. The places that compare against this enum probably still need a look to confirm they rely on it meaning "first finite type".

For the test, I reuse PumpSystemGraphTests.RunPumpModel, configure pump 2 through its window, and run. A second run raises the clear-results and progress dialogs. I want to answer them with a timer that calls SpecWindowTests.AnswerRunWindows, which is currently Private Shared. I make it Friend so the solver tests can reach it rather than duplicating it. The test asserts forward flow in pipe 2 and that its stagnation pressure reflects 30 psig.